The opening-stock test in Part064Tests seeds its own unit of measure in UOMMaster and never removes it. Other screens list every unit in the table. ImportItemMasterCSV, for example, builds a column heading for each unit. So once this test has run, a stray "064 Case" unit shows up in those screens and can break tests that expect a fixed set of units or columns. The test should leave the unit table as it found it, whether it passes or fails partway through, so that test order stops mattering.

Right now the test inserts a batch of fixture rows with one Run call: an area, a distributor, an item, a division, a unit of measure with a tag-suffixed name ("064 Case " plus tag), a price list and an AreaPriceList link. It then drives the screen through Screen(). It checks that the distributor and the "Challan Date" option are there, posts btnOk for 5 March, and checks that the grid shows 2 cases (24 units). Next it posts btnUpdate with 3 cases, reads OpeningStock back to confirm stock 12, rate 5.5, value 66 and the price list, and finally posts btnOk again to see 3 (36). Nothing removes what was inserted.

For most of those rows, leftovers are harmless. They are keyed by unique tags and other screens filter by distributor or area. The unit of measure is different. Screens that enumerate all of UOMMaster pick it up. The comment I want to leave says it plainly: ImportItemMasterCSV heads a column for each unit. So one leftover unit changes another screen's layout, and any test that pins down that layout becomes order-dependent. The fix that matters is removing this unit when the test ends.

I'm putting the whole browser and assertion section in a try and the cleanup in a finally. Deleting at the end of the happy path wouldn't be enough. If any assertion fails, xUnit throws, the delete never runs, and the one failure spreads into unrelated tests. The fixture insert stays outside the try. If it throws, there may be no unit to delete, and a delete keyed by Id would just affect zero rows anyway. The cleanup is a single Run("DELETE FROM UOMMaster WHERE Id = @M", ("@M", uom)), which reuses the helper and parameter style the fixture setup already uses.

I'm deliberately not deleting the other seeded rows. They don't leak into screens that list everything, and tidying them would widen the change. The one thing to check is whether OpeningStock, the item, or the price list data reference the unit by foreign key. The btnUpdate posts ddlUOM, so the OpeningStock row written by the update might record the unit, and a constraint there could make the delete fail inside the finally. That would hide the original exception, or fail a test that otherwise passed. I need to look at the schema. If there is such a reference, the dependent OpeningStock row has to go first. From what the test writes, the delete probably succeeds, but I'll confirm it.

Moving the code into the try block needs care with C# scoping. The browser variable is a using declaration, so it now gets disposed at the end of the try block, before the finally runs. That's fine: the finally only touches the database. The locals form, page and cases all move inside too, and the last btnOk assertion has to go with them. It uses browser and form, which would be out of scope after the block.

This test's assertions don't change. It still checks the 2 (24) grid cell, the "Updated Successfully" message, the stored values, and the 3 (36) re-read. What the change protects is the other tests: after this one runs, no "064 Case" unit should remain in UOMMaster. A quick check is to run this test and then the ImportItemMasterCSV tests in one session and confirm their unit columns match a clean database.